Several RFSG value types (the RF blanking source, the local oscillator source, the pulse modulation source and the exported pulse modulation event output terminal) treat names that differ only in case as equal. Their hash codes, however, are case-sensitive. So "Marker0" and "marker0" compare equal but can hash differently, and a dictionary or hash set can fail to find one when given the other. Equal values must always hash alike.

Each of these types overrides GetHashCode by returning the wrapped string's own hash, either _source or _outputTerminal. That hash is case-sensitive, while equality ignores case, as the existing comments in each method say. This breaks the rule that equal objects must have equal hashes. A value built as "Onboard" and one built as "ONBOARD" are Equal, yet a lookup can land in the wrong bucket and miss. The fix is to hash with the same notion of case that equality uses, so I'll use StringComparer.OrdinalIgnoreCase.GetHashCode on the field. I prefer it to upper-casing the string before hashing, which allocates and adds culture questions. I should still confirm that Equals compares ordinal ignore-case and not culture-aware. The stale comments describing the mismatch go away.

The same pattern probably exists in sibling types in other files, such as the arb sample clock source, the script trigger source and the done and script trigger exported output terminals. They need the same change. For an instance built from a null string, the comparer throws ArgumentNullException where the old call threw NullReferenceException. Where a comment records that behavior, it needs updating. A test should take each affected type and build two values differing only in case. It should assert that they are Equal, that their hash codes match, and that a HashSet holding one contains the other.